The airport board logic can already work out which pool activities are waiting to start, which resources are in use, and which are late coming back. Staff have no screen for it, though. They cannot see the jet skis that are out or overdue, and they cannot mark one as returned when it comes back. The wanted outcome is a board window that shows the three lists for the current time and lets a user click an in-use resource to return it. The returned resource should then be saved back to the pool and leave both the in-use list and the late list.

Today CActvAirPortBoard can be initialised with the token and database, filled for a walk-in customer, a time and an interval, and asked for its state as XML. The existing test checks exactly that. It builds its fixture inline: three jet skis on pool activity 3, three clients, and two skis sent out. Dana's ski runs for another thirty minutes, Avi's was due back a minute ago, and Noa is waiting for two. That covers the model, but nothing presents it to a person, and nothing lets a person act on it.

The board already emits XML, and the project can already locate per-language XSL sheets through XslFactory.XmlXslPath. So the screen should be a form holding a WebBrowser that shows the XML transformed by a stylesheet, rather than a set of hand-built grids. Clicks on the page come back through window.external. That means the form is the browser's ObjectForScripting and has to be ComVisible. Each page call becomes a public method with plain int arguments, because that is what the script side can pass. I keep the HTML generation in its own public method that fills the board at DateTime.Now and returns the transformed string. RefreshDisplay only assigns that string to DocumentText and logs any exception, so a broken sheet doesn't bring the form down.

Returning a resource means finding the activity and then the resource on the board. Either may be missing, since the page can be stale, and in that case the method simply returns. Otherwise it sets the manual status to NOT_ASSIGNED and clears the line id and the line index. It then saves the pool status, logs if the save fails, and redraws. I also expose clearing the whole board through the same route. The board's own ClearAll already takes the time and the interval.

The stylesheet has to produce well-formed markup with stable row ids. Those ids are prefixed by list: Waiting, InUse and Late, and the in-use row carries the onclick that calls ReturnResource with the activity id and the resource id. That contract is what the test can pin down without rendering anything. The sheet itself, and probably a translation for the window title, still need to be written alongside the form.

For the test, I first lift the fixture into a shared helper that takes the database and the time, so the existing board test and the new screen test stand on the same data. The new test builds the form, parses the HTML it returns, and checks three things. Noa's order gives two waiting rows, whose ids probably encode the item and the adds line. Avi appears in the late row for ski 12. The in-use row for 12 calls window.external.ReturnResource(3, 12).

The test then calls ReturnResource directly and checks the saved pool parameter. Ski 12's entry should now read 12;1;1;3;0;0: the status has moved off in-use and the line reference is cleared. After a fresh render, neither Late_12 nor InUse_12 should remain. Calling ReturnResource this way also exercises RefreshDisplay on a form that was never shown, which should be harmless because it only sets DocumentText inside a try block.